In the Scalix exporter, the methods that download an item and then validate it keep the downloaded body in a local called only `text`. A reader cannot tell whether it holds iCal data, MIME data, or raw HTTP content. Give these locals descriptive names so the validation paths are easier to follow. Behaviour must not change.

In `ValidateAppointment`, the string returned by `DownloadItem` goes into `text`. It is logged between two copies of the same table string and then passed to `ICalParser.ParseICalEvent`. So it is the appointment's iCal body, and I'll call it `iCalContent`. The same vague name shows up in `ValidateEmail`, where the value is MIME data fed to `SetFromMimeBytes` through `Encoding.UTF8.GetBytes`, so there it becomes `mimeContent`. In the base class's download method it holds whatever `MakeGetRequest` returns for the item URI and is then checked for null or empty, so there it becomes `itemContent`. I'm choosing names by what each value holds and not one shared generic name, because the contents really differ.

This is a rename of locals only. The null initialisation, the try/catch and retry flow, the logging calls and the string table IDs all stay exactly as they are. The only thing to check is that every use inside each method is updated. No new test is needed. Existing appointment and email export tests should pass unchanged, and a clean build confirms no reference was missed.